The tests for the profile, application and user list screens make the row to act on active themselves before each delete. A user working the screen does not do that. After filtering a grid, or after a grid reloads following a delete, the first visible row should already be the active one, and deleting should act on it. The tests never check this, so a regression there would go unnoticed. The user list also has a Copy action that no test uses. The tests should cover these behaviours the way a user meets them, including copying a user and then deleting both the copy and the original.

Right now the profile test filters the grid to "AUD", checks that one row is left, and then calls `Seleccionar` on AUDITOR before `Eliminar`. The application test deletes NUEVO and then selects SIGA-MD before trying to delete it again to get the "associated to Script's" refusal. Both explicit selections hide what the screen itself does. If the filter or the reload did not leave an active row, the tests would still pass.

I'll drop those two `Seleccionar` calls and rely on the grid's own state. After the filter, the only visible row should be active. After the reload that follows deleting NUEVO, the first row (SIGA-MD) should be active. I'll put a short comment at each spot saying which row is expected to be active, so the intent is clear to the next reader.

For users, the test currently selects OPERADOR and deletes it. Before that delete I'll open the detail through `tsbCopiar` and write "OPERADOR2" into `uteCodigoUsuario`. I'll wait until the grid shows OPERADOR2, then assert that the last message is "Copia de Usuario. Exitosa!!!". Then I'll delete OPERADOR2 and OPERADOR in that order, selecting each one explicitly. Here the explicit selection stays, because there are two rows to tell apart. Deleting the copy first leaves the original last, so the existing assertion that the final message is the OPERADOR deletion still holds without changes. The loop variable is captured per iteration by the wait lambda, which C# `foreach` handles correctly.

The toolbar helper `Herramienta` now presses an item only when it is `Available`. That probably applies to the copy button too, if `Detalle` goes through that helper; I'll check how `Detalle` presses its button. If it does, the user list must actually show `tsbCopiar`, or the detail never opens and the wait times out. That is a useful signal rather than a problem. What the tests should pin down: the active row after filtering and after a reload, the copy message and the new row appearing, and that both users can be deleted afterwards.